The shortcut-creation code in the installer uses cryptic local names: ls and lu for the Start-menu links and uz for the uninstall icon path. Whoever reads it has to work out which shortcut is which, and the comment about the icon fallback talks about "uz". The names should say what they hold, so the two-shortcut block and its fallback rule read clearly on their own. The installer must behave exactly as it does now, only with clearer names.

Right now the block makes the Start-menu folder and gets a WScript.Shell object. It then builds two shortcuts through locals named ls and lu. The first points at InstalledExe with its own icon. The second points at UninstallExe. For that one, uz holds the path of uninstall.ico in InstallDir. Icons.SaveIco tries to write the red icon there, and if that throws, uz is set to null so the shortcut falls back to InstalledExe,0. All of it sits in a try with an empty catch. Nothing is wrong with how it works. The trouble is the two-letter names: ls and lu differ by one letter, and the English comment has to refer to uz by name.

I'm only renaming: ls becomes appLink, lu becomes uninstallLink, uz becomes uninstallIcon. I'll rewrite the comment around the new name and rewrap it. I'm not splitting this into a helper, even though the two shortcuts share a shape. The uninstall one has the icon fallback, and a helper would change how the code is laid out for no gain. The shortcut file names, the descriptions, the ",0" suffix and the null-coalescing fallback all stay exactly as they are.

These are method locals, so nothing outside this block can reference them. I still need to check that none of the new names clash with another local or field in the enclosing method. Other places probably get the same kind of cleanup, for example the loop variable in the profile cleanup code. A test only needs to show the behaviour is unchanged: after install, both .lnk files exist with the same targets and descriptions. The uninstall shortcut should use uninstall.ico when it can be written, and InstalledExe,0 when it can't.